Two puzzle interactions only work when code calls them directly, so players cannot trigger them in play. With a block dispenser, placing the released block in a slot should release the next block onto the dispenser, so players can keep dragging blocks out one after another. Clicking a switch line should toggle it on or off and open or close its gate with it. The puzzle tests should cover both through simulated drags and clicks rather than direct method calls.

Today the dispenser test drags the first released block into a slot and then calls `DispenseNextBlock` by hand to get the next one. Nothing ties placing a block to releasing the next, so in play the dispenser probably stalls after its first block. I plan to have `CodeBlockDispenser` subscribe to `CodeBlock.OnBlockPlaced` in `OnEnable` and unsubscribe in `OnDisable`. When the placed block is its `currentBlock`, it calls `DispenseNextBlock`. Checking `currentBlock` keeps other dispensers and ordinary blocks from triggering a release. I use the event rather than polling slots because placement already has a single point that raises it. The switch has the same gap: only `SetSwitchOn` changes it. So `CodeLine` gets an `Update` that, for `LineType.Switch` lines when `PauseMenu` is not paused, checks for a left mouse press whose world point overlaps the line's `Collider2D` and then toggles `switchIsOn`. Lines of other types ignore clicks, and the paused check keeps clicks on the pause menu from toggling switches behind it.

The dispenser test needs a second slot at x = 6. After the first drag it checks that `c` now sits at the dispenser position (-3, 0). Dragging from there into the second slot should put `c` in `slot2` and leave the dispenser empty, so it pins down the full chain. The switch test clicks the switch twice and checks that `switchIsOn` and `gateOpen` turn on together and then off together.